The module API code is hard to follow because many names do not say what they hold or do. The disposed and initialized flags have unclear names. Several static accessor helpers have vague names, such as GetClientData, QueryServiceFirst and InvokeHelper. One helper reads a property called IsLoading, but that property is true once loading has finished. A wrapper also labels a module id argument as patientId. I want each name to match what it returns or does, with no change in behaviour, so that maintainers stop misreading state checks and argument order.

The guard methods check two booleans before any member touches state. ThrowIfDisposed checks one flag and throws ObjectDisposedException. ThrowIfNotInitialized calls ThrowIfDisposed, then checks a second flag and throws InvalidOperationException. Both flags have long, unclear names, so the only way to tell which one means "disposed" is to read the exception that follows. The same kind of name is used for the logger, the launch info, the action ids, and the current user and patient. I am renaming all of these to initialized, disposed, logger, actionId, unboundActionId, launchInfo, currentUser and currentPatient. The guard logic and the string table lookups stay exactly as they are.

The static helpers at the bottom of the class are thin NoInlining wrappers, and each one that takes an argument casts it and reaches a single member. Their names describe a shape rather than a meaning. GetClientData returns EventSyncRoot, GetClientState returns ModuleSyncRoot, and GetClientInfo returns NoahClient. InvokeHelper calls UnboundActionTracker.Reload, and GetHelperResult returns its Actions. GetSecondServiceInstance returns the holder's Data, which is the SettingsCache. QueryServiceFirst, Second and Third call GetModuleCategories, GetModules and GetActionConverters, and GetServiceManufacturer calls GetManufacturers. I am naming each helper after the member it reaches. I could also remove the wrappers and inline the calls at each call site. I am not doing that here, because the wrappers carry NoInlining and I do not want to change call structure as part of a rename. That can be a separate decision.

The most misleading name is CheckClientState, which returns ModuleNoahClientProcess.IsLoading. In that class the flag is set to true only after Initialize succeeds, and set back to false on disconnect. It therefore means "loaded", not "in progress". I am renaming the property and its backing field to IsLoaded and _isLoaded, and the helper to IsClientLoaded, so that a caller reading "if loading" does not invert the logic in their head. The same pass removes a few redundant IClientCore casts on NoahClient. It also routes GetNoahProperties through ServerProperties. That last change is not a pure rename, so it deserves a check that it resolves to the same service.

The GetPatientSetupForCompanyModules wrapper names its second integer patientId, yet the value flows into the module id slot of IClientCore.GetPatientSetupForCompanyModules. I am renaming the parameter to moduleId. Arguments still pass through in the same order, so only the label changes. I also need to look at the call sites, to confirm they really pass a module id there and do not pass a patient id that merely happened to match the old label.

Every caller of the renamed helpers has to be updated, and most of them probably live in the other partial files of ModuleAPI. Because these helpers are internal and static, the compiler will catch missing updates for direct calls. I still need to search for any lookup by string name through reflection, since the file uses System.Reflection and a rename would silently break such a lookup. The System.Collections.Generic using appears to be unused here once the other pieces are tidied. The build will tell me if something still needs it.

Tests should pin down behaviour, not names. IsClientLoaded should be false before Initialize, true after a successful Initialize, and false again after disconnect. After Dispose, a guarded member should throw ObjectDisposedException. Before initialization, it should throw InvalidOperationException. The GetPatientSetupForCompanyModules wrapper should forward handle, moduleId and flag to the client core unchanged and in order. Each renamed getter should return the same object as the member it wraps.